A few local variables in the page property classes have names that are misleading or say nothing. `b` stores whether a configuration file Uri was already set. `sImage_Name` does not follow the naming style used elsewhere. A loop index carries a `ub` prefix even though it is a signed Int32, and a profile variable is called `tmp`. Please give these local variables clear names that match the house style, with no change in behaviour.

In the image property getter, the file name starts as "usb_128x128.png". It becomes the check image when PageState is ConfigStored. Otherwise it becomes the device image when m_rootUri is non-null and its scheme is not "file". The name is then passed to ResourceLoader.GetImage. The only fault is the underscore in sImage_Name, which breaks the Hungarian style used elsewhere, so I rename it to sImageName. In the ConfigurationFileUri setter, `b` records whether m_configurationFileUri was non-null before assignment. It decides, together with HasConfigurationFile, whether HasConfigurationFile and PageTitle are notified. A name like bHadConfigurationFileUri says exactly that, and the comment above it stops being the only explanation.

Alongside this I rename the device list loop index from ubIndex to nIndex, because it is a signed Int32 that counts down to 0. The profile loop's `tmp` becomes `profile`. All of these are local renames, so no callers are affected and nothing needs to change beyond each use site. I keep the branch order, the last-entry-wins semantics and the null skip exactly as they are. Existing tests for image selection and change notification should pass unchanged. A compile plus a quick check that PageTitle is still notified when the Uri is cleared is enough.